When FormatDataForPersistance throws partway through the frames, the error is swallowed. It still reports success if any job was queued before the failure, so a half-built export looks complete. A failure should report false, so callers don't persist a partial job set as the full export.

Right now the body of FormatDataForPersistance sits in a try with an empty catch. Any exception just ends the loop, and control falls through to return JobsForPersistance.Any(). JobsForPersistance is never cleared, so the result is true if any job exists. That includes jobs from earlier calls and jobs queued before the exception. A caller can't tell a clean run from one that broke halfway. The fix I want is to return false from the catch, and to leave the success path as it is. I'm not clearing or rolling back JobsForPersistance here. Jobs piling up across calls is existing, documented behaviour, and it probably has dependents. This change only makes the boolean honest.

The summary comment has to change to say that an exception gives false. The sibling formatter in the service layer has the same swallowed catch, so it gets the same return false and a matching comment. A test should throw from one frame after at least one job has been queued and assert false. It should also check that a normal run with jobs still returns true.